The managed wrappers convert native flags to bool with redundant ternaries like "x == 0 ? false : true", and they carry casts that do nothing. This hides the simple intent. Clean up these idioms across the wrappers, starting with the ASIO handler, without changing any behaviour.

In EasyAsioHandler, the BypassFullDuplex getter maps the native result with "== 0 ? false : true". Start wraps "!= 0" in a ternary that returns true or false. BufferSize casts the result of _GetBufferSize to int, and the statement is followed by a stray blank line. A comparison already yields a bool, so "!= 0" alone says the same thing: any nonzero native value reads as true. The int cast is probably a no-op too. I still need to check that _GetBufferSize is declared to return int, because if it returns something wider the cast matters. I am keeping the (UInt32)channel cast in Start, since that one does real work in the handle conversion.

The same idioms appear in the WASAPI, DSP, BPM and beat wrappers, so I am fixing them the same way there for consistency. That includes the no-op Int32 and Double casts and the ineffective MarshalAs attributes on the IsAssigned properties. Nothing new needs a test. Existing checks only need to confirm that zero maps to false and nonzero maps to true, and that the sizes come back unchanged.